In the monthly revenues total calculation, each grid row's unit price times month amount goes through a temporary variable that does nothing but hold the product before it is added. The total should be accumulated directly, with behaviour unchanged, to keep this loop easier to read.

The loop over monthlyRevenuesGrid.GetDataRows() reads UnitPrice and the cell at TotalCellColumnIndex into lineUnitPrice and lineMonthAmount. Each stays 0 when its cell is null or DBNull. The loop then stores their product in MonthlyAmountMultPrice, which is declared and zeroed on every pass, and adds that to CellsTotalValue. The local is used only at that one point, so I can fold the multiplication straight into the accumulation. The parsing and null checks stay exactly as they are. This matches the wider cleanup going on elsewhere, where single-use locals such as filterString and path are being inlined.

Operator precedence already does multiplication before addition, so no parentheses are needed and the sum is the same. Rows with a missing price or amount still contribute 0. A test should check that CellsTotalValue matches the sum of price times amount over a grid that includes null and DBNull cells.